A screen's view does not know its controller until the controller's Start runs. When a screen is loaded, its loaded callback can drive the view before Start, and the view has no controller at that point. The view should be tied to its controller as soon as the screen wakes, so early callers get a working screen.

Today BaseController.Awake only finds the BaseView on the same game object and calls OnAwake. The view's controller reference, mController, is set only in InitializeView, and the class comment says that happens in Start. A loaded callback from the screen manager can run between Awake and Start. In that window the view has no controller, so anything it forwards to the controller probably fails or is lost. The HUD screens the convention loads are the likely case. That would also explain why the test harness now waits until those HUDs are present.

I'll add a small LinkController on BaseView that only stores the controller, and call it from Awake before OnAwake, guarded by a null check for screens without a view. Moving all of InitializeView into Awake is the wrong fix, because it belongs after the model is created. Start keeps calling InitializeView, which sets the same controller again, and that is harmless. I'll update the summary comment to match. A test should drive a freshly loaded screen before Start, for example right after a restart into the convention, and check that its view acts through the controller.